Some of our report tests pass or fail depending on which company mode the test server happens to be in. The server serves some reports and exports only in certain modes, so a queue or call-distribution report test may be refused if the server is single-company. The test that claims to cover a single-company install never actually puts the server in that mode. Each test should set the mode it relies on and put back the mode it found. The single-company test should also check that a report outside audit log and inbound rules is refused there.

Right now the queue report test and the call-distribution test seed their rows, open a client with XapiHost.Client() and query the report endpoints straight away. Neither says which company mode it expects. The test Audit_log_and_inbound_rules_reports_are_shown_on_a_single_company_install is named for a single-company install, but it never touches the MULTICOMPANYMODE parameter. It just inherits whatever the host was left in. So all three tests depend on ambient state, and any other test that flips the mode can make them fail depending on run order.

For the tests that need multi-company mode, I want to turn it on the way an administrator would, through SystemStatus' Pbx.SetMultiCompanyMode, and not by writing the parameter directly. That way the tests go through the same path the product uses. A small shared disposable, MultiCompanyMode, can do this. It reads MULTICOMPANYMODE in a field initializer before posting, and on dispose it writes the old value back, or "0" if there was none. I'll create it with a using declaration after the seed SQL and just before the client is made, so it only covers the HTTP part and is undone even when an assertion throws. MediaJobsTests and HistoryExportTests have the same hidden dependency for recordings and history exports, so they should use the same helper.

The single-company test needs the opposite. I'm less sure there is an administrator path that switches the mode off in the same way, so there I'll read the parameter, set it to "0" with XapiHost.Ps.SetParameter, and restore it afterwards. A tiny Restore class that wraps an Action in IDisposable keeps the restore next to the change and avoids a try/finally around the whole body. The same null fallback to "0" applies here, because GetParameterValue may return nothing on a fresh host.

What the single-company test should pin down is the boundary itself. Audit log data and the inbound rules data and CSV still come back OK in this mode, and the CSV still starts with the expected header. A report outside that pair, queue callbacks for a fixed date window, returns 403 Forbidden. That assertion guards the intended gating and also makes the test fail loudly if the mode was not really applied. The anonymous check stays as it is: a request without the X-Test-User header still gets 401.

One thing to watch is nesting. In the history export test, the helper wraps code that already saves and restores REPORT_ROW_LIMIT. Both restores run on the way out and touch different parameters, so their order should not matter. Tests in this project probably share one host, so I'm assuming they don't run in parallel against it. If they did, the mode could still race, and that needs a look separately.